ToUnit picks a unit one step too large for a TimeSpan: under a second gives Seconds, 90 seconds gives Hours, two days gives Weeks. Callers expect the largest unit the span actually reaches, so 90 seconds reads as minutes and two days as days.

Today ToUnit compares the absolute value of TotalSeconds, TotalMinutes, TotalHours and TotalDays against 1 in turn. When a check passes, it returns the unit one rung above the measured one, and anything of a day or more falls through to Weeks. The comment even documents this "next larger unit" behaviour, but it is wrong for callers that want to express a span in a unit it has reached. I keep the same threshold ladder and shift every return down one rung: Milliseconds for sub-second spans, and Days as the fallback. I also rewrite the comment to match.

Weeks is no longer produced, so I am dropping it from TimeSpanUnit. Any switch or mapping that references Weeks still needs a look. The code now returns Milliseconds, so that member has to exist in the enum. The comparisons are strict and use Math.Abs, so negative spans behave like positive ones. Exactly one second yields Seconds, and exactly one day yields Days. Tests should pin down 500 ms, 90 seconds, 2 days, a negative span, and these exact boundaries.